Backup and restore have several correctness problems. The backup header records only the last company's lowest version, not the lowest across all companies. One restore path leaves its reader open after it finishes. One table operation that succeeds during restore is not added to the operation count. During bulk restore, the row that fills a batch of 30000 is silently dropped. Every row with a TIPOMENSAJE field is ignored, when only rows whose value is neither 13 nor 14 should be. The result is incomplete restores and misleading metadata, and all of these need fixing.

In the backup loop, each call to BackupCompany writes straight into minVersion through its out parameter, so each company overwrites the previous value and the header ends up with the last company's version. The existing comment already says this. I'll receive each company's value into a local companyMinVersion and fold it into minVersion only when it is smaller. That only gives the true minimum if minVersion starts high enough before the loop, so I need to check how it is initialised. Separately, one restore routine returns res without closing sr, so I'll close it just before the return. In one branch of the table switch, the call that passes "IdEmpleado is null" updates res but never increments numOperations. The other branches appear to count successes, so I'll add one when res is true.

The bulk path is the subtle one. When counter reaches 30000, the buffer is flushed through RestoreData, but the row that triggered the flush sits in the else branch and is never buffered, so one row is lost per full batch. Buffering before the check would also work, but it would change when the batch becomes full. Instead I'll replace the else with a check on res, so the current row starts the new buffer after a successful flush and is skipped once a flush has failed. The TIPOMENSAJE condition uses || between two != tests, which is always true. It should be && so that only values other than 13 and 14 set ignoreRow.

Tests should cover several companies with different lowest versions and check the header holds the minimum. A table of exactly 30001 rows should restore all of them. TIPOMENSAJE values 13 and 14 should be kept and other values skipped. The IdEmpleado branch should increase numOperations by one on success. A failed flush should not buffer the pending row.